The GGA timer can only send GGA sentences through a correction-data service (clKDD) instance. The DorraNix connector needs to send the rover's GGA to the caster at a fixed interval without having such an instance. It should get the same periodic sending, and existing KDD users must behave exactly as before.

Today GGA_Timer is always built with a clKDD. Its tick handler switches on m_clKDD.caller, which in Navi mode checks m_clKDD.Status for a lost connection, and then calls m_clKDD.GGA_Send() with no null check. A timer without a KDD would fail on every tick. I could build a dummy clKDD for the connector, but that object carries connection state and the Navi restart logic, which makes no sense there. Instead I give the timer a constructor that takes only the interval, and have the tick call a send delegate when one is set. I still need to check how m_Gga_Send_delegate gets assigned and that the connector sets it.

When there is no KDD, the switch falls to eCaller.None, so the Navi restart branch, which reads m_clKDD.Status, is never reached. The KDD send and the delegate are each guarded separately, so a timer with neither does nothing but reset. ResetTimer still runs in every case. A test should check three things: a KDD-less timer invokes the delegate on each interval, a KDD-based timer still calls GGA_Send and keeps its Navi restart behaviour, and a timer with neither set throws nothing.